After a wrong move the round restarts, but the move the game then expects is sometimes a leftover from the failed round instead of one from the fresh sequence. A restart should behave like a new game, with the expected move taken from the new sequence.

`Restart` resets `score` and clears `movesSofar`, then calls `NextMove`, but it never touches `nextMove`. In `NextMove`, the middle and start insert cases set `newNextMove = nextMove` to keep the previous expected move. The fallback only picks `proposedMove` when that value is empty. On the very first round it is empty, so the game starts correctly. After a fail it still holds the old round's move. So whenever the random choice lands on one of those insert cases, the game goes on expecting a stale move. That move probably no longer matches the new sequence.

I could change the insert cases to stop keeping `nextMove`. But keeping the previous expected move is deliberate during a round, so the narrower fix is to clear `nextMove` in `Restart` before calling `NextMove`. A restart then goes through the same path as a fresh start, and I will update the comment in `NextMove` to say that. Because the bug shows up only for some random choices, a test should repeat wrong presses many times. Each time it should check that the triggers played after `fail` are exactly `fail` followed by the current `nextMove`, and that the score reads 0.